The map setup code in GameHost carries a private helper for building message-sending pass tiles, and nothing calls it anymore. This dead code clutters the setup class and could mislead readers into thinking the mechanism is still in use. It should be cleaned out without changing how any room behaves.

The PassTile helper takes a map, a tile coordinate and a message. It fetches the tile with Maps.Tile and sets mHaveEvent on its csTileInfo. It adds a csItemHaveEvent with mEventType set to "EVENT", then attaches a csEventPassTile pointing at the map with the message. The room setup code around it now places events through Put<...> calls, such as Put<csEvent_1_11_soup>, and uses ReachedFrom for doors. I believe no remaining room calls PassTile. Being private and static, it can only be called from within this class, so that is the one place to check.

The fix is simply to delete the method. Keeping it "just in case" only invites drift. No other file needs to change. csEventPassTile itself may still be used elsewhere and should stay until that is checked. There is no behavior to test beyond confirming the project still compiles. If it does, the method truly had no callers left.